The duplicates dialog code uses local variable names that mislead the reader. A radio button is held in a variable named `checkBox`. A counter passed to the suggested-file-name helper is called `MasterIndex`, although it has nothing to do with the master row. One line goes back through the control's DataContext for an entry it already has in hand. These names and forms should be clarified with no change in behavior, so the code is easier to maintain.

In RadioButtonClicked, the sender is cast to RadioButton but stored in a local named `checkBox`, which suggests the wrong control. I am renaming it to `radioButton` and leaving the cast and the `DoMerge = false` assignment as they are. In the checkbox handler, the unchecked branch restores `_newfilename` by casting `cb.DataContext` to DupesGridEntry again, even though `dgi` already holds the entry that receives the NewFileName. Using `dgi._newfilename` reads more clearly. Before I rely on that, I still need to confirm that `dgi` really is that same DataContext object. In the table-population loop, `MasterIndex` is only passed by ref into GetSuggestedFileName. The master flag is tracked separately by `bIsMaster`. The variable is probably a running suffix counter, so I am naming it `suffixCounter` and keeping the initial value of 0.

This is part of a wider naming cleanup in other files, such as `_MainWindow` becoming `_application` and `dupes` becoming `interconnect`. Nothing here should change what runs. A test should check that clicking a radio button still clears DoMerge on that row. It should also check that unchecking merge restores the saved name, and that suggested names for several copies still increment exactly as before.